The user administration code is hard to read because the loops over the user list use throwaway variable names such as `b` and `temp`. The same object is called different things in printing, deleting, updating and writing the user file. One hash-string helper also stores its result in a local variable only to return it on the next line. I want these names made consistent and meaningful, and that small redundancy removed. Behaviour must not change at all. Output, deletion, updates and computed hashes should stay the same, so later changes to this code are easier and less error-prone.

Four methods walk `userliste` with `foreach`. `printuser` writes each entry's account name, GUID, full name, level and user hash. The delete method compares `userGuid.ToString()` against the given id, removes the match, rewrites the file through `Create_Userfile` and returns true. The update method finds the entry whose `userGuid` equals `session.userGuid` and overwrites its login name, full name and level. When a non-empty `pw` is given, it also recomputes `PasswordHash`. `Create_Userfile` recomputes `UserHash` for every entry. Three of these loops call the element `b` and the update loop calls it `temp`. The names say nothing about what is being handled, and they differ between methods that do the same kind of walk.

I'll name the element `user` in all four loops. It says exactly what `userliste` holds. First I need to check that `user` does not clash with a parameter, field or local already in scope in those methods. From what I can see the parameters are things like `id`, `loginName`, `name`, `rights`, `pw` and `session`, so it probably doesn't, but the compiler will confirm. C# is case-sensitive, so the capitalised `User` parameter of `Create_SHA1_String` is a separate identifier. In that same helper, the local `temp` holds the concatenated string and is returned immediately. I'll return the expression directly. The concatenation order and operands stay identical, so the resulting string and the hash built from it do not change.

This is meant to be a pure rename, so I won't restructure anything else in these loops. One detail matters here. The delete method calls `userliste.Remove` while enumerating. It is only harmless because it returns right after, before the enumerator advances again. I keep that order intact so the rename doesn't disturb when iteration ends. No callers need updating, because only local names change and no method signature does.

To pin this down, a test should capture what `printuser` writes for a known list and compare it before and after. It should delete an existing GUID and check for true and a shorter list. It should update the session's user with and without a password and compare the resulting fields and `PasswordHash`. It should also check that `UserHash` values from `Create_Userfile` are unchanged for fixed GUIDs.